The entity classes describe how each field is used with a `Usage` value in `EntityMemberMetadata`. Those values are a mix of names that do not agree with each other: `Key`, `ForeignKey`, `Openly`, `Accessible`, `ClientUp` and `ViewOnly`. The same kind of field gets a different value from one class to the next, and the values often contradict the `<fielduse=...>` hint in the field's own `Description`. Every field should use one of three plain usages, hidden, edit or view, matching its `fielduse` hint. Then forms and grids that read this metadata treat the same kind of field the same way.

In `UMGroupsToCommand` the primary `Key` property is marked `Usage.Key`, even though its description says `fielduse=hidden` and its `Display` turns off field and filter generation. `CommandKey`, `GroupKey`, `SysModuleNbr` and `Access` are `Usage.Openly`, while their descriptions say `fielduse=edit`. `DateEdited` and `UserEdited` are `Usage.ClientUp`, while their descriptions say `fielduse=view` and they carry `Editable(False)`. The related classes have the same problem with other names. `Period`, `LangCode` and `Holiday` mark their primary key as `Usage.ForeignKey`, their editable fields as `Usage.Accessible`, and their audit fields as `Usage.ViewOnly`. The same three ideas are spelled six ways.

The cause is that `Usage` has been doing two jobs. It says how a field is shown or edited, and it also says something about key roles. Key roles already have their own flags, `IsPrimaryKey` and `IsForeignKey`. That overlap is why a primary key can end up tagged `ForeignKey`. It is also why `cmdDisplayName` in `UMCommand`, which is not a key at all, carries `Usage.Key` only because it has to be hidden. So the fix is to make `Usage` say only presentation: hidden, edit or view. Key semantics stay with the flags already on each attribute.

I am following the `fielduse` token in each `Description` rather than trying to read meaning into the old names. The descriptions are consistent with the `Display` and `Editable` attributes next to them. The old names are the inconsistent part. I could keep the old members and map them somewhere central, but that keeps six names for three meanings and leaves the confusion in every class. Writing `Usage.Hidden`, `Usage.Edit` and `Usage.View` directly at each property makes the attribute say what the description already says.

Foreign keys are the case to watch. `CommandKey` and `GroupKey` each appear twice here: once with `AutoGenerateField:=False` and once as generated, ordered fields that point at `tblUMCommands` and `tblUMGroups`. Both copies are `fielduse=edit`, so both become `Usage.Edit`. Their `IsForeignKey` and `PkTableName` settings stay exactly as they are, and so do `NoSearch` and `NoFilter`. The primary keys keep `IsPrimaryKey:=True` while their usage becomes `Hidden`. Any code that decided a field was a key by looking at `Usage.Key` or `Usage.ForeignKey` would lose that signal. It needs checking, and probably switching to the `IsPrimaryKey` and `IsForeignKey` flags.

Beyond this class, the same rewrite has to reach every entity that uses the old names: `UMCommand`, `Period`, `LangCode`, `Holiday`, and probably others. The `Usage` enum itself probably needs to be reduced to the three members, or its old members marked obsolete, so that stray uses show up at compile time. Form and grid builders that switch on `Usage` also need a look. Any branch for `Openly`, `Accessible` or `ClientUp` has to fold into `Edit` or `View` without changing what the user sees. For example, audit fields must stay read-only, which `Editable(False)` still enforces.

A test should walk every property that carries `EntityMemberMetadata`, using reflection. It should check three things. First, the `Usage` matches the `fielduse` token in that property's `Description`. Second, any property with `Editable(False)` and `fielduse=view` has `Usage.View`. Third, key detection still works: in `UMGroupsToCommand`, `Key` is reported as primary key and `CommandKey` and `GroupKey` as foreign keys, even though none of them carries a key-named usage anymore. A rendering check on one generated form would confirm that hidden fields stay hidden and view fields stay read-only.